Tapping a TD_GV (followed task) push notification opens the followed-task list under the master-detail page with no parameters. The list then has nothing telling it which user's followed tasks to load. The push should show the same followed-task list the side menu opens.

In the notification handler, the TD_GV branch calls NavigateToAsync with MasterDetailPageViewModel and GiaoViecTheoDoiListViewModel and nothing else. There is even a comment saying no parameters are passed. The side menu opens that list differently. It probably passes a list type of "TheoDoi" and the user's ID, and the view model probably depends on those to load data, so the push path gets an empty or wrong list. The handler already has a param collection in scope, and other branches probably fill it the same way. I'll add LoaiTK = "TheoDoi" and userID = _appSetting.PortalID.ToString(), and pass param into the navigation call. I'll keep the stack without the tab or dashboard pages, as the existing comment intends.

I still need to check that the side menu really uses those exact key names and values. A test should send a TD_GV notification and assert that the GiaoViecTheoDoiListView appears with a followed task listed. A similar check for the GV key would also help.